When `hideLocaIfIconIsGiven` is set, deck and extra-card UI entries do the opposite of what the flag says. They hide the localized name when the item has no image, and show it when the item has its own icon. An entry without an image ends up showing only the tinted default sprite with no label. An entry with an icon shows a redundant label. The text should be hidden only when the item supplies its own icon.

Right now the deck branch computes `hideLoca = hideLocaIfIconIsGiven && deck.Image == null`. The extra-card branch does the same with `extra.Image == null`. So the name is hidden exactly when the item falls back to `Configurations._configs.decks.DefaultImage`, which is tinted black for decks without an image and for all extras. Those are the cases where the text is the only real identifier, so the condition is inverted relative to the flag's name.

The fix is to flip both checks to `Image != null`. The sprite and tint selection stay as they are. I'm not adding a separate "has custom icon" flag, since the existing image null-check already expresses that. A related view with an extra-card stack, which also sets `countText`, has the same inverted line and needs the same flip. I'll still need to look at any other uses of `hideLocaIfIconIsGiven` in the project to see whether they share the mistake. A test should cover four cases: the flag set with an image hides the text, the flag set without an image shows it, and with the flag cleared the text shows in both cases.